In the person editor, choosing File > Open while there are unsaved edits replaces the current file without asking. Closing the window already offers to save first. Open should ask the same way, and Cancel should leave the current file and the unsaved edit as they are.

Right now openOToolStripMenuItem_Click calls OpenFile() with no check. Any unsaved change, such as a first name typed into textBoxFirstName, is dropped as soon as a new file is loaded. The close path already guards against this: MainForm_FormClosing probably goes through AskSave, which shows the confirmation, saves on Yes, and reports whether to go on. The simplest fix is to reuse AskSave and call OpenFile only when it returns true. Putting a second prompt inside OpenFile would duplicate logic, and it would also run on whatever other callers OpenFile has, so I keep the check in the menu handler.

The test that covers the close-with-Cancel case can extend naturally. After the edit, it answers the dialog with Cancel and clicks the Open menu item. It should then assert that the dialog text was "Confirmation" and that PersonList[0].Name in _file still reads 山田三郎, which shows the file was not replaced. The existing close check stays after that.